The bordered control whose stroke colour can be animated towards a target colour has an opaque name, IxroLia. It gives readers no idea what the control does. It should carry a descriptive name that says it is an animated border, everywhere it is used, with behaviour unchanged.

IxroLia is a subclass of Border whose doc comment says its stroke colour can be animated towards a target colour. The name is unclear, and it runs through the codebase: views derive from it (the DeviceInfoView partials, Odometer, WidgetDataViewer, SelectDeviceView and others), tiles are built with it in code, and there are type checks like "sender is not IxroLia" and "Parent is IxroLia". In this file, ConfigurationView builds the start button with new IxroLia and attaches a DataTrigger typed to IxroLia on IsViewMode. I'm naming it AnimatedBorder, which matches its documented purpose. I'm doing a plain rename rather than adding an alias or a subclass, so there is one type.

Every reference has to move together. That includes the DataTrigger's target type here, which must match the instance's type or the trigger won't apply. It also includes the cref in a doc comment and the partial class bases. XAML files whose root element or x:Class base uses the old name probably need the same edit, so I still need to check them. No behaviour should change. The build compiling and the start button's IsViewMode trigger still firing is what a test should confirm.